In the third Otherworld level, once the intro plays and the killer is switched on, it does not start from below the player and never rises. The chase has no threat. Camera-height zones also move the camera the wrong way depending on the target's sign.

Right now, in `Otherworld3_Killer.Start`, the check on `NePustajIntroAnimacijuOtherworldLevel3` runs first. When the intro has not been skipped, it deactivates the object and returns before the default `speed` is set, before the killer is placed 5 units under `ply` and before `moveKiller` is cleared. When `Otherworld_Level3Start` reactivates it, `Start` does not run again, so that setup never happens. I will do the setup first and only then deactivate, leaving the killer placed and ready. Moving the setup into `OnEnable` would also work. However, it would re-place the killer on every enable, and the skipped-intro path wants placement once.

Two other things need changing as well. `Otherworld_Level3Start` sets `Otherworld_MainKiller.moveKiller`, which is the wrong class, so it should set `Otherworld3_Killer.moveKiller`. In `Otherworld_ChangeCamera`, the direction check uses `yPos < 0` and should compare `yPos` with the camera's current y.

Tests should pin down three cases:
- With the intro, the killer stays inactive until the start sequence finishes, then appears near y = -5 and rises at roughly 1.5 units per second.
- With the intro already seen, the killer waits at -5 until a key is pressed.
- A camera zone moves the camera down to a lower target.